Two tests in this suite only check the service layer. One calls the party model's squad breakup directly. The other reads friend lists from the friend service. Neither one touches the screens that players use, so the dissolution dialog and the friend model with its home-screen notice are untested. The dissolution test should drive the dialog: which squads it pre-selects, what happens on confirm, and that the first squad can no longer be chosen once it is down to its last unit. The friend test should drive the friend model: a newly accepted friend raises the notice, and checking the list clears it.

At the moment FirstSquadOfFirstPartyKeepsAUnit sets ActivePartyNumber to 1 and runs party.BreakupSquads over squads 1 and 2. It then checks that squad 1 keeps a single unit in slot 1 and that squad 2 is empty. AcceptedRequestBecomesAnUncheckedFriend takes the pending request from FriendService, accepts it, and confirms that a second accept fails. It then reads the approved list, expects three friends, and toggles IsExistsUncheckedFriend through UpdateFriendCheckedAt. Both tests prove the server-side rules. Neither shows that the UI classes built on those rules behave correctly: the dissolution panel and the friend model that feeds the home notice.

I want the dissolution test to start from DissolutionDialogPanel. I will build it through the same scene scaffolding the party-page tests already use. Those helpers (PartyPage, Panel, Filled, Set, Get, ButtonSound, FirstOf) are currently private statics in the other test class. I will move them into a shared static class, ScenePieces, and import it with using static, so both files can use them without copies. Scene now returns a bare SceneModel with its view, and PartyPage builds on top of it. Because the friend test needs a scene without a party page, that split is required.

For the panel, I will give it five Toggles through its private _toggles field, deploy it, and silence the button sound. Then I call Show with a callback that pushes onto a Subject. Only squads 1 and 2 hold units in the fixture, so the toggles should read true, true, false, false, false. Confirming means answering the common dialog: I subscribe to scene.View.OnCommonDialog and call ok, then click _okButton and wait for the first confirmation. After that the existing squad assertions still apply. The new edge case is the rule that the first squad must keep a unit: a second Show has to leave toggles[0] non-interactable. Driving the panel is better than calling BreakupSquads directly, because the panel works out the selection and the guard. The direct call would miss both.

For friends, I will create a HomeModel and a FriendModel as layers of the scene, then Initialize and run InitializeAsync and LoadFriendsAsync. I take the single pending friend from model.pendingFriends. I keep FriendService for the accept and the failing re-accept, since the model probably does not cover those paths. After reloading, pendingFriends should be empty and myFriends should hold three entries.

The notice is the part the user actually sees. Both model.Notice.Value and home.FriendNotice should be true before the list is checked. After CheckFriendAsync(FriendRequestStatusType.Approve), both should be false. I also keep the service-level IsExistsUncheckedFriend check against myFriends, so the model and the server are shown to agree. I still need to confirm that pendingFriends, myFriends and LoadFriendsAsync are reachable from tests, and that HomeModel exposes FriendNotice.

The new test names describe the behaviour through the UI rather than the service call. I also need to add usings for UniRx, UnityEngine and UnityEngine.UI. Unit has to be written as UniRx.Unit, because the test already has the domain unit in view and the bare name is ambiguous.